The language setting is compared under a different pair of member names on almost every screen: single letters here, full upper-case words on the accounts screen, two-letter codes on the sales-man card, mixed-case codes on the maintenance screen. So the same check reads differently everywhere, and a screen written against one spelling won't build against another. I want every screen to test for Arabic and English with one consistent, spelled-out pair of names. That makes the language checks uniform and easy to search. Each screen must keep showing the same Arabic or English names and layout it shows today.

In this screen, _Lng is compared against RENVAREXLaneguage.A and RENVAREXLaneguage.E in three places. The first sets cmbComIdTrnsExpType.DisplayMemberPath to "NameA" or "NameE". The second fills txtAccName from Acc_Name_A or Acc_Name_E when the GetTransTrucks result arrives. The third is a ternary that picks "ACC_NAME_A" or "ACC_NAME_E" from the search child window's ReValueDic. The other screens spell the same two values as ARABIC/ENGLISH, AR/EN and Ar/En. The language type is moving to a single spelled-out pair, Arabic and English, and every caller has to follow.

The fix here is a straight rename of the member references to RENVAREXLaneguage.Arabic and RENVAREXLaneguage.English. I considered keeping the short letters as aliases beside the new names. That would leave two spellings alive, and the drift that caused this would simply continue. So I'm moving each caller to the one pair instead. The odd spelling of the type name itself is unclear, but renaming it is a separate, wider job that I'm leaving alone.

The control flow has to stay exactly as it is. The two if/else-if blocks only act for the two named languages; for any other value the display path or text is left as it was. The ReValueDic ternary treats every value that isn't Arabic as English. I'm only swapping member names, so both shapes keep their current behaviour. The comment tying the ACC_NAME keys to the ColNameA/ColNameE pair in SearchAcc stays correct. The other screens that used the old spellings have already had the same treatment, and any place that builds or parses the language value, such as settings or session code, probably needs a look so it produces the new members.

A test should pin down both languages on this screen. With Arabic, the expense-type combo shows NameA, the loaded account name comes from Acc_Name_A, and a search result fills from ACC_NAME_A. With English, each of these uses the E counterpart. A full build of the solution is also a useful check that no reference to the old member names survives.